The TmNS message package properties class does not build. Its default constructor asks the package descriptor for a package type member that the PackageTypes enumeration probably lacks. It also imports an IXidML namespace it does not need. The class should compile again and still start from the correct default TmNS message XML.

Today the parameterless constructor looks up XidMLObject.mXidMLDescriptor's package descriptor by PackageTypes.TmNSMessagePackageProperties, takes its default XML and hands it to InitialiseWithXML. That member name probably does not match anything in PackageTypes. The TmNS descriptor is most likely keyed as TmNSMessage, so the lookup fails at compile time. The using for IXVIVEL.IXidML is probably unresolved or unused, and it adds noise either way. Other package classes in this set are being pointed at their real enum members too, such as RS232Basic, DARv3CANBus and CANBusMesage, with SupportedXidMLVersions.V3_0_0 replacing Default. So this is one of several name mismatches across the project.

I'll use the existing TmNSMessage member rather than adding a new alias to the enum. An alias would mean two keys for one descriptor, and the descriptor registry would need a look to be sure it resolves either key. I'll drop the stray using. The rest of the constructor stays as it is. A test should pin down two things: the project builds, and a default-constructed instance holds the default XML from the TmNSMessage descriptor.